The price getters that convert a default-currency price into another currency store the converted value in a throwaway local named `a` and only then return it. This adds noise to otherwise simple methods. They should return the converted price directly, with results and validation exactly as they are now.

Both branches work the same way. One gets the base price from GetCenaBezDPH and the other from GetCenaSDPH, each for the default currency and the given skupina. Each throws if KurzKHlavniMene is zero or negative. Each then calls ConvertDefaultCurrencyToThis, with the VAT-inclusive branch passing true as the second argument. The result goes into `a`, and there is a blank line before the return. The local has no purpose: it is not logged, checked or reused. I will return the conversion call's result directly in both places.

The exception message, the rate check and the fallthrough to decimal.Zero stay as they are. The arguments to ConvertDefaultCurrencyToThis stay the same, including the true flag. Behaviour does not change, so no new test is strictly needed. Any existing tests that convert prices into a non-default currency, with and without VAT, should still pass. The neighbouring currency methods probably deserve a look for the same pattern.